The new WCF scan spooler service needs to log through the shared library's log-level enum, and its directory paths need to stay valid off Windows. Today the level names clash with the spooler's logging vocabulary, and the `InputDir` and `TemporaryRootPath` setters hard-code a backslash as the separator.

In BaseOCRLib, `wsLogLevel` currently has the values `wsInfo`, `wsWarning` and `wsError`. The new spooler's log writer filters on an error level and labels warnings, and it expects the names `wsLogWarning` and `wsLogError`. So I'm renaming the members rather than mapping between two enums. Renaming breaks every existing caller that uses the old names, so I still need to search the rest of the project and update them.

The `InputDir` and `TemporaryRootPath` setters append `"\\"` whenever the value doesn't already end with it. The spooler builds `convertedFile` by concatenating `InputDir` directly with the work name. A hard-coded backslash yields a bad path where the separator is `/`. I'll test for and append `Path.DirectorySeparatorChar` instead. `Path.Combine` at each call site would also work, but the spooler relies on plain concatenation, so the setter should keep guaranteeing the trailing separator.

Null and empty values must still pass through unchanged. A value that already ends with the platform separator must not get a second one. Tests should pin down exactly those two cases, plus the appended separator matching `Path.DirectorySeparatorChar`.